Sorting the resource list by file size, file date, or a numeric count column behaves oddly when two items hold equal values. Equal entries are never treated as equal, so their order is inconsistent and the sort may misbehave. Equal values should compare as equal.

Right now the OnCompareTo overrides in ResourceInfo_FileSize, ResourceInfo_FileDate and ResourceInfo_Int return 1 when this value is greater than the other and -1 in every other case. Equality therefore gives -1 both ways: a.CompareTo(b) and b.CompareTo(a) each say "less". That breaks the antisymmetry a comparer must have. Equal items can shuffle on every re-sort, and a sort routine that trusts the contract may behave unpredictably.

The fix is to hand each comparison to the built-in CompareTo of the underlying value, which returns 0 on equality. I prefer that to adding an explicit equality branch to each if/else in three places. In the Int case, items of another type still fall back to base.OnCompareTo as before. Tests should check that equal sizes, dates and counts compare as 0 in both directions, and that the greater/less results keep their sign.